Serializing an edit object in the SolidWorks importer leaves it broken. Afterwards its parent, container, SubDExec container and materials are all gone. Serializing should be non-destructive, so the object keeps working in the scene after being written out. This should hold even if serialization throws.

Before handing `vpgaEditObject` to `brfFormat.Serialize`, the code nulls out `Parent`, `Container` and `SubDExec.Container`, then clears `Materials`. It probably does this so the binary formatter doesn't pull in the whole scene graph or material objects. It never puts any of them back, though. After this runs, the live object has lost its place in the hierarchy and all of its materials. Anything that touches it later works against an orphaned object.

I'll capture the three references before clearing them. For materials I'll take a snapshot with `ToList()`, since a live reference to the collection would be emptied by `Clear()`. I'll restore everything in a `finally` block, so a serializer exception still leaves the object intact. Materials go back one at a time through `Add` and keep their original order. I could serialize a stripped clone instead, but that would depend on copy semantics I haven't confirmed. A test should serialize and then assert that parent, containers and material list (count and order) are unchanged, including when serialization throws.